The audit runner code calls order-blotter and deploy-page members through one-letter aliases such as A and a. These names tell a reader nothing about what each call does, and two unrelated operations share the same letter. The calls should use the real descriptive member names, so the audit steps read clearly and anyone maintaining them can see which operation runs at each step.

In this runner, ResetForm loads sample orders into the metric blotter through GetMetric().A(...). A later step resets the filter with GetMetric().a(OrderFilter.All) and reloads today's records with A(...). Step 5 opens the deploy parameters dialog through form.DeployPage().a(form). On OrderBlotter, A and a are one-line forwards to SetLines and SetFilter. The letters are meaningless, and A and a are easy to confuse. I want to delete those aliases from OrderBlotter, which means every caller has to move first. So here I call SetLines, SetFilter and ShowParametersDialog directly. I use SetLines and not the SetOrders forward, because SetLines is what A already delegated to. That keeps behaviour identical.

The same cleanup reaches other audit files. The layout checks, the form probes and the stage runner all call RunPanel(), SymbolsPage(), LogsPage() and ColorChecks through single letters, and each of those needs its descriptive name. Any remaining caller of the removed aliases would stop compiling. A full build is the main guard here, and I should still search for other users. This is a pure rename, so the existing audit run should pass unchanged. The filter reset should still leave the All filter and today's records in place afterwards.